On a closed spline, asking which control point is nearest to a given arc-length distance can return the segment count, an index one past the last point. It should wrap to 0 instead. Separately, arc lengths go stale after the operation ending near line 409 modifies the spline, so later distance queries are wrong.

The nearest-point lookup finds the segment containing the distance and computes t as the fraction of the way between arcLengthStart and arcLengthEnd. If t is at least 0.5 it returns segmentIndex + 1, otherwise segmentIndex. Its own comment admits that on the last segment of a closed spline this yields the segment count rather than 0. On a closed spline that end point is the same as point 0, so the index should wrap. When m_isClosed is set I take (segmentIndex + 1) modulo m_segments.Count. On an open spline I keep segmentIndex + 1, because there the final endpoint really is a distinct index. I also correct the comment. Wrapping here, rather than clamping in every caller, keeps the contract in one place.

The routine that ends in a switch around line 409 changes the spline, but it never recomputes cached arc lengths. Distance-based lookups like this one would then read stale data. I call CalculateLengths() at its end. I still need to check that the call is cheap enough and that it is not already called elsewhere. Tests should pin down three things. A distance just before the end of a closed spline should return 0. The same distance on an open spline should return the last index. Lookups after the modification should reflect the new lengths.